When the server refuses a stage-clear report with a non-zero code, such as during maintenance, the client resends it at once, forever, with no delay and no word to the player. It should tell the player the connection failed and resend only after they confirm.

Right now, in StageClearSceneManager's clear-stage response handler, any non-zero code makes the handler call ClearStage() again immediately. A refusing server is hammered in a tight loop, and the player sees nothing. Meanwhile no reward is granted and the box never spins. retryCount exists but is never used. I could bound the retries with it or add a delay, but either would still retry silently and eventually leave the player stuck with no explanation. Putting the player in the loop is simpler and honest. I'll show the FailedToConnect popup through _popupManager.SetPopupType and pass ClearStage as its confirm callback. On success the reward and the RunBoxRotation coroutine stay as they are. I'll also update the comments so they describe the new behaviour.

The test should have the server refuse play/clear_stage.php and assert that exactly one request was sent and that the popup says "Could not connect". Then the server should accept, the test clicks the yes button, and it asserts a second request went out and the result panel shows its ok button.